Several test comments in the client test suite begin with a "G2" prefix: those for the arena, the arena rank, the sky fight and the rank rewards. The label means nothing to someone reading the tests, since nothing in the comment or its surroundings explains it. The comments should open directly with the feature they describe, so that each test's intent reads plainly. Behaviour must not change. The same cleanup probably applies to other test files.

The comments above these client tests describe each scenario in detail: the arena matching flow with 已开始匹配 and 对方拒绝进入, the arena rank at place 5 with its 荣誉 300 reward, the sky fight 苍穹乱斗, and the new server's rank reward pages. Each one starts with "G2", which is probably a grouping or planning label that has outlived its use. A reader cannot tell what it refers to, and it adds nothing the sentence after it does not already say. It also invites drift, because nothing ties the tag to anything real in the code.

The fix is to drop the prefix and capitalise the first word, so each comment starts with "The arena shows…", "Arena rank:…", "Sky fight:…" and "Rank rewards:…". I keep the rest of each comment word for word, because it documents expected on-screen text and numbers that the assertions depend on. Moving the tag into a test category attribute is another option, but nothing indicates the tag is used for filtering, so plain removal is enough.

Only comments change. The constants such as W, Ask, News and Rows, the scripted click and wait steps, and the Assert calls all stay exactly as they are. No test needs adding, and the existing tests should pass unchanged. The prefix probably appears in other test files too, so I should search the project for "G2" in comments and clean those up the same way. Before removing any occurrence, I need to check that it is not a real identifier or a piece of expected text.